When an employee clocks out while the phone is offline, the clock-out is queued and sent at the next app start. By then the Time clock tab has already loaded and asked the server for the employee's state. The tab keeps showing the employee as clocked in, and no Clock in button appears, even though the server has recorded the clock-out. The Clock tab should reflect queued clock-ins and clock-outs once they reach the server. A phone test should cover this.

The tab's view model loads its data through the Load command, and that load runs as soon as the tab opens. At the next start the tab can load first, and the offline clock-out in the queue is sent to the server afterwards. Nothing makes the tab look again, so it shows the server's answer from before the queue was sent. The fix in the view model is to register, through WeakReferenceMessenger, for TimeClockQueueMessageServiceFinishedProcessingMessage. When that message arrives, I reset LastRefreshTime to DateTime.MinValue so the refresh is not skipped as too recent, then execute Load. Timing the load some other way would not be reliable, because the order of tab load and queue send varies. I probably still need to check that the message is sent even when the queue has nothing in it, and that a reload racing a user's clock action is harmless.

For the test, I reuse StartClockedInWithoutAProjectAsync. The test then turns the network off, taps Clock out and answers Ok, so the clock-out stays queued. Then the session restarts. The restarted server must seed the same open time entry, because otherwise the clock-in disappears and the test proves nothing. So I keep the seed's edit in a field, _clockedInSeed, assign it inline where the session starts, and pass it to RestartAsync.

After the restart the test taps Time clock and waits with Until for "button [12] Clock in". That pins the real outcome: the tab ends up showing Clock in because the clock-out sent at start triggered a reload. It does not only check that the queue was sent.